The goods tip code for therion items is cluttered with casts that add nothing: an explicit int conversion of the item quality and long conversions of the player's spare property points. This noise makes the point-shortfall logic harder to read. The code should be tidied with no change to what the tip shows or computes.

In the therion tip, the quality is cast to int before it goes to itemGLP.ShowLegendPro. SurplusPropPoint is cast to long both where it is compared with totalNeedProPoint and where the shortfall lessPorpPoint is worked out. Neither cast changes the result, as long as the quality's declared type already matches the ShowLegendPro parameter and SurplusPropPoint widens to long on its own. Both are probably true, but I still need to check the declarations before I drop anything. If SurplusPropPoint were ulong, for example, the subtraction from a long would no longer compile. So I keep the outer (int) on the shortfall, because narrowing that result still needs it. I also keep (int) on EquipPos.

This is part of a wider sweep. The equip tip, Item_BeStrong, Item_GJBP, UIMap and other files get the same treatment for byOccupation, byLevel, Quality and Instantiate results. The work is only removing redundant conversions, with no change to overloads or types. A clean compile is the main check. Beyond that, the shortfall message should show the same level count for a spare-point value just below totalNeedProPoint, and the legend properties should render the same for each quality.